The terminal's main window class is split across several partial files, and some of its menu-item fields are declared in more than one of them. Examples are the Equities and Commodities top-level menus, the "Bank Report" item, the bullion report item and the commodity candlestick patterns item. Because of these repeated member declarations the project does not compile cleanly. The goal is for each of these menu fields to be declared exactly once across the class, with every menu still built, shown and handled as it is today. This lets the build succeed without touching menu behaviour.

This file holds a long block of ToolStripMenuItem fields grouped by menu, under comments such as "Equity--->Menu.cs" and "Commodity--->Menu.cs". Several of those fields are probably declared again in other partial files of the main window class. m_MenuItemEquities is one example: the same field name also sits in several sibling partial files of CMDITerminalApp. In a partial class every part adds to one member set, so any name declared twice is a duplicate-member compile error. The fix is to keep a single declaration of each field and drop the others, not to rename anything.

In this file I drop m_MenuItemEquities, m_MenuItemCommodities, m_MenuItemLASReportToolStrip, m_MenuItemBullionReport and m_MenuItemCandlestickPatternsCommodityReport. The neighbouring fields such as m_MenuItemTopGainer and m_MenuItemCommodityPivotPointToolStrip stay here. I could instead make this file the single owner of these fields and strip them from the other parts. That would mean more edits across files I am already cleaning, and the other parts are losing their copies anyway. I still need to confirm that each of the five names keeps exactly one declaration somewhere in the class, probably in the designer-style initialisation part. Dropping a field that has no other declaration would swap one compile error for an "undefined name" error wherever it is used. m_MenuItemLASReportToolStrip carries the note that it is shown as "Bank Report". I want that note kept next to whichever declaration survives rather than lost. The sibling files are doing the same cleanup for other repeated fields and constants, such as TERMINAL_FILE_NAME_MDI_TERMINAL_APP and m_stProxyRegistryValuesStructure. The whole set has to land together or the class still will not build.

The main check is that the class compiles with no duplicate-member errors. It also has to compile with no missing-member errors for the dropped names. Behaviour should not move. The Equities and Commodities menus, "Bank Report", the bullion report and the commodity candlestick patterns item should still appear and open their views. That holds because their construction and click wiring use the one surviving field.